In the wall display case's interaction handler, the local holding the held item's collectible has a vague name, `obj`. That makes the "can this be displayed" check harder to read. The name should say what the value is, with no change in behavior. The same cleanup is wanted across the project wherever placeholder names like `obj`, `tree2` or `array` appear.

In `BlockEntityWallDisplayCase`, the interaction path reads `slot.Itemstack?.Collectible` into a local called `obj`. It then computes `canDisplay` from that local's `Attributes["displaycaseable"]`, defaulting to false. A later `TryPut` call is gated on `canDisplay`. The name `obj` says nothing about the value, and it sits next to other `slot.Itemstack?...` lookups, such as the place sound from the block's sounds. I'll rename it to `collectible` to match its type, `CollectibleObject`, and keep the null-conditional checks exactly as they are.

This is a pure rename inside one method, so there are no callers to update and no new edge cases. The null handling through `?.` stays the same, including an empty slot or a collectible with no attributes. It fits the wider pass that replaces `obj`, `tree2`, `texture2` and `array` elsewhere. Existing interaction behavior is the test: a non-displaycaseable item must still not be placed.